The find tests leave two behaviours unchecked. Nobody checks that looking up a stock item shows the item's picture. Nobody checks that renaming a hotkey menu button by right-clicking it keeps the button's stored find data. Regressions in either would go unnoticed, so both need test coverage.

The existing find tests look up the PAINT item and assert the stock, group and bin labels. They never look at the picture box. I want to assert that PictureBox2.ImageLocation ends with the item's image path under Pictures. An EndsWith check keeps the assertion independent of the temporary folder the test runs in. In the hotkey test, clicking m2 already fills b1 and filebox. Nothing covers the right-click path on a menu button, which renames it.

I'll queue the message reply "OK" and an input-box answer of "Outdoor" for the "HotKey Menu Button Change " prompt, then raise a right mouse down on m3. PerformClick only simulates a left click, so I call the protected Control.OnMouseDown through reflection with a right-button MouseEventArgs. Then I assert the button text reads Outdoor. I also reload record 163 of hotkeys.fil and check that finddata0 is still "Garden", which shows the rename didn't overwrite the stored find data. The test also needs an Imports for System.Reflection if the file doesn't already have one.